In the library settings dialog (信息库设置), moving a library's order by more than one place is not kept when the program runs under Mono. For example, picking the fourth library, setting its order to 1 and saving does not store the new order, and afterwards the saved library is no longer the selected row. The column layout editor and the item editor have the same fault. Under Mono the chosen order should be stored as entered, and the saved row should stay selected after saving.

The order combo Pan1CombXxksx is bound to "xxksx" of shaWJ8_v with the default update mode, so its value goes into the row as soon as the combo validates. The view is sorted by xxksx. Under Mono, once the row moves in a sorted view, the currency manager no longer treats it as Current. The save handler then reads Current and ends up working on a different row, or the binding writes into the wrong row, and the renumbering step compares the wrong Original and Current values.

My fix is to bind the combo with DataSourceUpdateMode.Never. In the save handler I call WriteValue on its binding only after the row has been taken from Current and every early exit has passed. Rewriting the handler to read the combo by hand would also work, but the binding already does the type conversion. After AcceptChanges I set Position to shaWJ8_v.Find on the row's xxksx, because under Mono the position does not follow the moved row. There is a second problem in the create-library path: the bound boxes are not refreshed when oWj8RowV_New is written, and closing the dialog writes each bound box back into its row. So I refresh the CurrencyManager straight after setting xxkmc and xxklj. forWj1bEdi_2 and forXmEdit need the same treatment. In forXmEdit, the sort adjustments should use the held DataRow and not re-read Current.

A test should add libraries 2 to 4, move 库4 to order 1, validate and save. It should then assert that 库4 is the current grid row and that the stored order is 库4, 学生档案库, 库2, 库3. The layout editor needs the same check, with a column moved from 3 to 1.